The Inventor COM interop interfaces write every dispatch ID as an explicit int cast, for example DispId((int)0) and DispId((int)50371330). The casts are redundant because the literals are already ints. They add visual noise and trip style analyzers. The attributes should read as plain integer literals across the interop surface, and every dispatch ID value and all COM behaviour must stay exactly the same.

In ControlDefinitions, the default indexer and AddButtonDefinition carry DispId attributes whose arguments are integer literals wrapped in an (int) cast. Both the indexer itself and its getter carry one. The DispIdAttribute constructor takes an int, and literals like 0 and 50371330 are already int. The cast therefore changes nothing in the compiled metadata and only clutters the declarations. I will drop the cast and keep the literal. Leaving it alone while suppressing the analyzer warning would keep the noise. Introducing named constants would rename nothing useful and spread the IDs away from their members.

The numeric values must come through untouched, including 0 on the indexer, which makes it the default member for late binding. The same edit belongs on every interface in this namespace that uses the pattern. That covers CommandControls, ApplicationAddInSite, DrawingSketch, CommandManager, Document, Application and ApplicationAddInServer, and probably further interop files, which still need a sweep for any remaining (int) casts. Nothing else on these declarations should move: MethodImpl, MarshalAs, the optional and default parameter values, and the ButtonDisplay default stay as they are. A reflection-based test should check that each member's DispIdAttribute.Value matches its expected number, such as 0 for the indexer and 50371330 for AddButtonDefinition, so a mistyped digit cannot slip in during the cleanup.